When an NSEL touchline packet is copied into the ticker-plant touchline object, the packet's average traded rate is lost. Today it is written into the total-volume field and then immediately overwritten by the total volume traded, so the object never holds the average rate. Anything downstream that reads the average traded rate from the touchline sees a stale or default value. I want both places that fill the touchline from the feed to keep the average traded rate in its own field, with total volume traded unchanged.

In both places that copy a feed touchline into the plant object, the code assigns AverageTradedRate to m_nTotalVolumeTraded and on the next line assigns TotalVolumeTraded to the same field. The first assignment is dead, and a comment even says so. The net effect is that total volume comes out right but the average traded rate is dropped. The trailing "Changed for forward" note suggests someone pointed this line at the wrong member. I need to confirm that the touchline class has an m_nAverageTradedRate member of a compatible type. If it doesn't, it has to be added there along with whatever serialises or forwards it.

The fix is to point each of the two assignments at m_nAverageTradedRate and leave the TotalVolumeTraded line as it is. I considered deleting the dead line and treating the existing behaviour as intended. That would keep the data loss the task is about, so I'm rejecting it. I also need to remove the now-misleading comment in both blocks so it doesn't describe an overwrite that no longer happens. The two blocks are near-duplicates, probably a first-insert path and an update path. Both need the same change, otherwise updates would disagree with initial loads.

Other consumers should probably be checked. Anything that copies, forwards or compares touchline objects may have been reading total volume and expecting it to be correct, and that stays true. Anything that never populated the average rate because it was always empty may now start showing values, which is the intended outcome. A test should build a touchline packet with distinct AverageTradedRate and TotalVolumeTraded values and push it through both the new-record and the update paths. It should then assert that each field on the resulting object matches its own source, so that the two can't be confused again.